Nothing checks that staff card numbering moves on after a save. When a new personnel card is saved with the code the numbering template offered, the next new card should be offered the following code (P0001, then P0002). If the counter stops advancing, users get the same code twice and have to fix it by hand. I want this behaviour covered end to end through the personnel list and card screens, so a regression shows up at once.

No production code changes here, so I only need a UI-level test in the existing test class. It should follow the pattern of the neighbouring tests. It opens an ObroTiaOrtami, calls MenuyuAc, and seeds a NumaraSablonu row for staff through Erp_EntitiyEntities: company "001", ModulNo 18, Islemtipi 110, prefix "P", length 5, No 0. I am assuming those module and operation numbers are the ones FormPersonelYeni reads, which I still need to confirm in the form's code. Because the length is 5 and includes the prefix, the first offered code should be "P0001", not "P00001". I will assert that exact text on textEditKodu before touching anything.

The test opens the menu entry "Personeller" and clicks Yeni on FormPersoneller. It then fills textEditAdi, which is probably the only required field, and calls simpleButtonKaydet_Click. It checks that the list holds a row whose Kodu is P0001. The failure message joins ortam.Mesajlar, so a validation or save error surfaces in the output rather than a bare false. The key assertion comes next: I click Yeni again on the same list and expect "P0002". That pins down two things. The counter moves when a saved card used the offered code. The new value is read fresh for the next card, not cached from the first form.